The rental order list overstates how much each customer has paid: rental deposits are added into the paid total, so orders look more settled than they are. Deposits should be left out of the paid amount, the same way the payment form already treats them.

The list is built from rental orders with Dsro_Type '0', and a paid amount per order is looked up from a query that sums Pay_AmountOf from tb_ErpPayment, grouped by Pay_OrdNumber. That sum covers every payment row, so a deposit taken on a rental ("礼服出租押金") counts as payment toward the order. The deposit is a refundable guarantee, not a payment toward the order, so the paid figure and probably any balance shown from it come out wrong. FrmPayment already keeps deposits out, and this list should agree with it.

The simplest fix is in the query: add a where clause that drops rows whose Pay_Category is the deposit category. I filter in SQL rather than in the row loop so the lookup table stays one row per order. Pay_Category can be NULL, and a plain <> would silently drop those rows too, so I wrap it in isnull(..., ''). An order that has only a deposit then disappears from the grouped result, so the lookup has to treat a missing row as zero. That still needs a check. A test should pin down that an order with one ordinary payment plus one deposit shows only the ordinary amount, and that rows with a NULL category still count.